The SNK3 E15 to E18 status and manufacturer-info check methods each have a second public overload. It takes a loose pile of optional, alternately named parameters, for example an `object` test result, two names each for the message list, the unchunked flag and the start index, and a `PD_PORT_Type` called `prevMsgCount`. Calls can silently bind to these overloads, pick up default values, or fail only at runtime on a cast. I want each check to have one clear signature, so that a wrong or missing argument is caught when the code is compiled. Similar shims in the other helper classes should go the same way.

Each of `SNK3_E15_Status_Checks`, `SNK3_E16_ManufacturerInfo_Checks`, `SNK3_E17_ManufacturerInfo_Target_InvalidRef_Checks` and `SNK3_E18_ManufacturerInfo_Ref_InvalidRef_Checks` has a real implementation and a second overload. That overload's first parameter is a `List<PDMessage> GetCCLineMsg`, and the rest are nullable optionals. It coalesces pairs such as `testobj ?? testObj`, `msglist ?? GetCCLineMsg`, `IsUnchunkedSupp ?? IsDUTUnChunked` and `startInd ?? option` before forwarding. The test object comes in as `object` and is cast to `PDTestResult`, so a wrong type only fails at runtime, and a null is passed straight through. Any argument left out becomes `default`: false, 0, or the zero value of `PD_PORT_Type`. So a caller that forgets the unchunked flag or the start index still compiles and runs quietly with a guessed value.

Some of the pairings make no sense. In E15, `PortType ?? prevMsgCount` treats a name that sounds like a count as a port type. In E16 to E18, `option` stands in for the start index. These overloads do not describe the checks; they just absorb whatever names various callers happened to use. Keeping them would make every misuse look valid, and they also add overload-resolution ambiguity next to the real methods.

I could tighten the shims instead, by dropping the odd aliases or making parameters required, but that still leaves two public entry points per check with different parameter orders. Deleting them is simpler and makes the compiler enforce the real signatures. The same kind of wrapper exists on `ValidateResponseTime_VDMmsg`, `VerifyGoodCRCresponse`, `GetPDOListFromLastSrcPkt`, `Validate_MsgHeader`, `Validate_Alt_Mode_Sequence`, `Updatechunkdetails`, `captiveCableCheck`, `CheckEPRSupportField_VIF` and `ValidateWaitMessage` in other files. Those go too, so the codebase ends up with one rule rather than a mix.

The main risk is callers. Any call that passes the message list first, passes the test result as a plain `object`, or uses named arguments such as `IsDUTUnChunked:`, `option:` or `prevMsgCount:` will stop compiling. Each one has to be rewritten against the real signature, in its parameter order, with the types the forwarding calls show. For E15 that is a `PDTestResult`, a `List<PDMessage>`, a bool, a `PD_PORT_Type` and an int. Callers that relied on an omitted argument becoming `default` now have to state the value. I should check that each explicit value is what the check actually needs, not just copy the old default blindly. Call sites in the test-case classes still need a look to find all of these.

The first test is that the solution builds with every caller resolving to the real methods. Beyond that, a reflection check that each of these method names has a single public overload would stop the wrappers coming back. For the callers I rewrite, existing test runs should give the same pass/fail results as before wherever the arguments really were the same.